The free camera breaks in three situations. If no target is assigned in the inspector before Start runs, it throws a null reference exception during setup. On devices that report a screen DPI of 0, pinch zoom divides by zero, so zoom jumps to Infinity or NaN. The camera also doesn't keep up with its target from frame to frame. The camera should start without a target, pinch zoom should stay sane on any device, and the view should track the target every frame.

Start sets _lookAngle from _target.eulerAngles.y minus 205 before the existing "if (_target != null)" block. An unassigned target therefore throws before that check is ever reached. The fix is to put the same null guard around the look-angle line. I don't want to make a target mandatory, because the code after it already treats a null target as a valid case. Without a target, _lookAngle keeps whatever value it had. Start also always copies Screen.dpi into DPI, which throws away the inspector value. Screen.dpi is 0 on devices that can't report it, so the pinch branch then divides _scrollWheel by 0 and gets Infinity or NaN. I only overwrite DPI when Screen.dpi is greater than 0, so the inspector DPI works as the fallback. I'll update the comments at both places so they describe what the code really does. One edge case remains: an inspector DPI of 0 would still divide by zero, so that field needs a non-zero default.

For following, LateUpdate currently only rotates, zooms and returns the zoom. I'll call FollowTarget at the top of it, before HandleRotate, so rotation and zoom work from the updated position in the same frame. I still need to check that FollowTarget handles a null _target itself, because it now runs every frame. Tests should cover two things: Start with no target raises no exception, and pinch zoom stays finite when Screen.dpi is 0.